This client request parses only its base header. The target-type byte and the fields that follow it are never read, so the server never learns what the client is aiming at. Decode the full request, including the target-type-specific data, so that handlers receive complete information.

At present, readbyte calls base.readbyte(buff) and then returns this straight away. Any target information that follows stays unread in the BitsArray. Whatever later handles this request therefore sees default values for the target fields. The payload is probably laid out as an 8-bit target type followed by data that depends on that type. Type 2 carries an 8-bit id and then a bool. When the bool is true, a technique block follows. It has a 2-bit tp, then either a 32-bit item type id when tp is 1, or a 12-bit techproc otherwise. Type 3 carries only an 8-bit id. Type 5 carries a 24-bit cid.

I branch on tartp and read only what each type carries. The bit reads have to match the sender's layout exactly, or every later field will be shifted. Any other tartp value, including types not listed, reads nothing beyond the type byte. The class needs fields for tartp, id, cid and techproc, plus a msg_techproc type with tp, itmtpid and techproc. Those probably need declaring elsewhere in the class if they do not exist yet. Tests should pin down each branch: type 2 with and without the technique block, both tp paths, type 3, type 5, and an unknown type.